The "major.minor matches LatestAppVersion" check is written out by hand, as a Split/Take/Join expression, in many places: report printers, exporters, filters, view-model counts and converters. One converter even keeps its own private copy. I want one shared definition so every place judges a device's app version up to date in the same way.

Today every other site builds the prefix with string.Join(".", version.Split('.').Take(2)) on both the device version and Settings.LatestAppVersion, then compares the two. The Length < 3 check, and at most sites a check for blank versions, sit beside it. A converter in PublicSpeakerSharing has its own private MajorMinor, which returns parts[0] + "." + parts[1] when there are at least two parts and the whole string otherwise. For inputs with no dot, both forms give the same string, so they agree. Still, any later fix would have to be made in every copy.

I'm adding a MajorMinorVersion helper to HelperMethods in NWS_Desktop.Helpers and calling it at every site. I'm also deleting the converter's private MajorMinor. I'm leaving the blank and short-length guards at the call sites, so the outcome stays the same everywhere. The helper has to return what Take(2) gives today: "2.4.1" becomes "2.4", "2" stays "2", and "2.4" stays "2.4". Tests should cover those cases. They should also check that LatestAppVersionCount and OldAppVersionCount still add up to DevicesCount. Some other call sites not covered here probably need the same swap.